CreateHorizontalCursors and CreateVerticalCursors each create a cursor collection at the top that is never used afterwards. This dead local clutters both factory methods, trips unused-variable analysis, and hints at logic that isn't there. Please tidy it away without changing what either method returns.

Both factory methods start by allocating a new ObservableCollection<ISpectralDisplayCursor> into a local named cursors. They then build an ImageList with 32-bit colour depth from the eventIcons strip and go on from there. The local is never referenced again in either method. If it were, taking it away would break the build, because nothing else can declare it in that scope. So it is a leftover that only costs an allocation and draws an analyzer complaint. The right fix is to delete the declaration in both places. Renaming it, or wiring it into the return path, would mean inventing behaviour the methods don't need.

I want to leave everything else alone: the ImageList setup, the default start values (0.0 for horizontal, 100.0 and 1000.0 for vertical), and whatever collection each method actually builds and returns further down. No callers need to change because the signatures stay the same. A test only needs to pin down that each method still returns its cursors with the given start values and icons. That behaviour should be identical before and after.